When saving a video's seen state fails, the checkbox is reverted incorrectly if the user toggled it again while the request was running. Sometimes the user's next tick is also silently never saved. The checkbox should fall back correctly, and later changes should still be saved.

In the catch of UpdateSeenInfoAsync, I clear UpdateSeenInfoOnNextChange and then assign IsSeen = !IsSeen. That flips whatever IsSeen holds now, not the value whose save failed. If the user changed the checkbox after the request started, the revert undoes the newer choice. Also, the flag is only reset by the change handler. So if the assignment left IsSeen unchanged, nothing would fire, the flag would stay false, and the user's next real toggle would be swallowed without a request.

I'll revert to !value, the opposite of the value that failed, and set UpdateSeenInfoOnNextChange back to true right after the assignment, whether or not anything changed. The later if (IsSeen) message choice still holds, because IsSeen is then !value, so true still means marking as not seen failed. A test should fail a seen request, then check that the checkbox ends up reverted and that a following toggle sends a request again.